Several test comments point at places in the main-window source by file fragment and line range, such as "src/fclsMain.5.cs:157-166" and "src/fclsMain.6.cs:202-234". Those references are stale or fragile now that the main window's code is being reorganised. The comments should name the method they mirror (RefreshStats, RefreshHands, FilterBuilder) without file paths or line numbers, so they stay correct as the code moves.

In FilterTests, the comments over J8, HandJoin and the Where helper cite src/fclsMain.5.cs and src/fclsMain.6.cs with exact line spans. SchemaTests has the same J8 and FilterBuilder comments, and a GraphSelect comment that cites src/fclsMain.7.cs:410-417. The library's sStreetEV comment names "fclsMain.7 GetGraphQuery", which now becomes fclsMain.ResultsAndReports. The main form's partial files appear to be renamed or split, so numbered file names and line ranges stop matching. Any later edit would break them again.

I could update each reference to the new file and line, but that only moves the problem. Naming the method (RefreshStats, RefreshHands, FilterBuilder, GetGraphQuery) tells a reader where to look, and it survives edits inside the file. So in this file I drop the paths and line spans and keep the method names. Only comments change, so the join strings and the Where logic stay as they are, and the tests should behave identically. I should still search the other tests for leftover "fclsMain.N.cs:" references.